The TagType flag checks test bits with bare numbers (1, 2, 4, 8). Readers have to consult a comment to learn what each bit means, and the values can drift from that comment. Each check should name the bit it tests.

Right now the TagType extension methods check flags by masking with literals. The free-container check ANDs the FlagAttribute value with 1. isTerminalItem, isFieldItem and isAcceptTextNode AND getFlag() with 2, 4 and 8. The only record of what those bits mean is the comment above the free-container check, which also notes that 16 and 32 are not tested here. I want named members in a Flag type: FREE_CONTAIER, TERMINAL_ITEM, FIELD_ITEM and ACCEPT_TEXT_NODE. The name FREE_CONTAIER is misspelled, and I keep it as it is because it probably has to match the declaration.

Behaviour must not change. Each named value has to equal the literal it replaces, and the & must still work between Flag and the int the attribute returns. That means the declaration of Flag, probably int constants, needs checking. A test should build tags carrying each flag bit and confirm that every predicate still returns the same result as before.